Several order-entry classes, including the analytics log column, have no way for startup code to make sure their static state is set up at a known moment. Callers want a cheap, side-effect-free call per class that does this, so initialization order stops depending on which member happens to be touched first.

AnalyticsLogViewItem, an OELogViewItem subclass for analytics columns, exposes no static member whose only purpose is to reach the class. A caller who wants its statics ready before use has to touch some unrelated member. The same gap exists in OEFieldData, OEMessageAccount, OEServerConnectionImpl, OEFieldDouble, OEFieldSolicited and LibraryEntry. Each of those now gets its own empty public static method, so this class needs one too. I am giving it an empty public static void method with a comment saying that calling it only makes sure the statics are set up. I am not adding a shared helper or reflection, because each class already keeps its own setup. I am also adding a using alias for AnalyticsField so the short name can be used; the existing field keeps its fully qualified type.

An edge case needs a look. In .NET, calling a static method reliably runs the type initializer when the class has an explicit static constructor. I still need to check how this class's statics are declared. The method must stay empty, so calling it twice or calling it early is harmless. A test should call it, confirm nothing throws, and check that the static values it relies on are populated afterwards.